Requests that leave out plain string properties are rejected by MVC's automatic validation as missing required fields, even though the models' own validators decide what is required. Separately, clients need the API version taken from the URL path, not the default query or header. Both issues should be fixed.

Today controllers are registered with default MVC options. Under nullable reference types, MVC treats every non-nullable string property as implicitly [Required]. A request body that omits an optional string therefore fails model validation before our own validators run, which makes those validators pointless for these fields. I could annotate each property as nullable, but that spreads across many models and changes their meaning in code. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes once, with a comment, keeps the models unchanged and leaves required-ness to the validators. I need to check that every model that truly needs a string actually enforces it in its validator.

For versioning, I set ApiVersionReader to UrlSegmentApiVersionReader. This only works if the controller routes carry a version segment, which I still need to confirm. The default version stays 2.0. Tests should pin down two things: a body missing an optional string is accepted, and a versioned URL path resolves to the right controller.